The annotation overlay leaks GDI resources. Right-aligned annotations create a new StringFormat on every draw and never release it. Each time annotations are rebuilt for a new image or file count, the old entries are thrown away with their brushes still held. A viewer that runs for a long time and pages through many images slowly uses up GDI handles. Drawing and reloading should hold steady and stop piling up resources.

Right now, when ToRight is set, the draw routine makes a fresh StringFormat for every right-aligned entry on every paint. It sets Far alignment, draws, and leaves the object for the finalizer. Both LoadAnnotations and the routine that sets the file and frame counts call _Entries.Clear() to rebuild from scratch. Each AnnotationEntry holds an AnnotationBrush, and clearing the list just drops those brushes without disposing them. Paints and reloads happen constantly, so the handle count climbs. I'll wrap the StringFormat in a using block. Caching one shared instance would also work, but the using block changes the least and keeps the draw self-contained. Before each Clear I'll loop over _Entries and dispose each AnnotationBrush.

This assumes every entry owns its brush. If any entry shares a brush such as Brushes.White, disposing it would throw or break the stock brush. I still need to check how the entries build their brushes. Fonts may need the same treatment, which I should also check. Related leaks elsewhere, like the Graphics in the ECG bitmap path and the scaled bitmap, are being fixed alongside. A test should reload annotations many times and draw right-aligned text repeatedly, then confirm nothing throws and drawing still works after a reload.